Thrown grenades and fired mortar shells never explode. They sit in the scene forever and hurt nobody, so the grenade and mortar features do nothing in play. A grenade should go off after its fuse, and a shell should go off when it lands. Either one should kill soldiers close by, score the kill, and leave an explosion effect behind.

Today the built Grenade and MortarShell prefabs have only a SphereCollider and a Rigidbody. Nothing on them counts down, detonates or does damage. The existing grenade test asserts that three "Grenade(Clone)" objects remain after waiting, which encodes that broken behaviour. The game already has a `grenade` behaviour with an `explosion` field and an `explodeOnImpact` option. The fix is to attach it to both prefabs: fuse-based for the hand grenade, impact for the mortar shell. The explosion particles and sound currently live as an inline prefab inside Scenes.Props for the barrel. I'll lift that into a shared `Prefabs.Explosion()` so the barrel, grenade and shell all use one definition instead of three copies.

For tests, the old count assertion becomes an assertion that no grenade remains. The new test moves an enemy (team 1) about a metre from a live grenade. It checks that health is still 100 after 2.5 seconds, then dead one second later. It also checks that Points1 drops by one, that an "Explosion(Clone)" exists, that the grenade is gone and that the thrower's own HUD health stays at 100. The ambush test should follow a shell above y 20, put a soldier under it, and expect the shell gone and the soldier dead.